A single projectile or melee hitbox can damage more than one target when several overlap it at once. Each shot or swing should hurt only the first target it hits, so damage stays predictable when enemies stand together.

In OnTriggerEnter2D the projectile skips only its owner. When it hits something with PlayerHealth or Health, it applies damage and calls Destroy(gameObject). Destroy only takes effect at the end of the frame, though. If two colliders enter the trigger in the same step, the callback runs again for the second one and damages it as well. I'll add a hasHit flag that the early return checks, and set it right before each Destroy. Disabling the collider would probably also work, but a flag is explicit and doesn't depend on physics callback ordering. DestroyImmediate inside a physics callback is a bad idea. Objects on matching layers that have no health component still don't set the flag, so projectiles keep passing through them as before.

Hitbox has the same deferred-Destroy pattern, so it gets the same guard. The melee test should stack the boss on the melee enemy and assert that the combined damage equals damage times the expected number of targets for each mask.